The Pay Invoice screen is empty today, so an invoice created when a funeral is arranged cannot be looked up or paid from the menu. Staff need to enter an invoice number, find it, and see who it is for and what it charges.

The funeral test already saves an arrangement through the funeral form. It then checks that the invoice total comes to 1452 and that the customer's address was stored. Nothing checks that the invoice can be used afterwards. The Pay Invoice form currently only sets its Name, so no lookup is possible. I'm filling that form in with an invoice number box, a Find button, labels for the name, address and totals, an item list and a payment group. Ordinary sales get their own tests that cover a bad number, paying in instalments and the unpaid list.

Funeral invoices probably store their customer and line items differently from plain sales. So I'm extending the funeral test rather than relying on the sale tests. It opens Pay Invoice from a fresh logon, enters the number and clicks findbtn. It then asserts that namelbl reads "Ann  Cole" and that itemlist holds four rows. The double space is most likely the name built from first, middle and last with an empty middle name. The expected text should keep it exactly as the form produces it.